In the command builders that make field toggle, set and clear commands, the out variable that receives the looked-up bit field is called `param`. That is misleading: the value is an `IParamField`, a single field inside a bit-field parameter, and not the parameter itself. Both the register parameter from the table and the field appear in the same lines, so readers can confuse the two. The variable should be named for what it holds. Behaviour must stay exactly as it is.

Each of the three builders looks up a field and wraps it in a command. The toggle and set builders index `paramTable[reg]`, pattern-match the result to `IBitFieldParam bitField`, and call `TryGetField(fieldKey, out IParamField? param)`. The clear builder calls `paramTable.TryGetField(reg, fieldKey, out IParamField? param)` directly. All three then build `FieldToggle`, `FieldSet` or `FieldClear` from that value. They pass `this.m_accessLevel` and `restrictedAccess.Value` when `restrictedAccess` is not null, and only the field otherwise. The name `param` is wrong for an `IParamField` and sits right beside `bitField`, which is the actual parameter. The comments already talk about "the field", so the code and the comments disagree.

I'm renaming the out variable to `field` in all three builders, consistently, rather than only in one. I'm not renaming the type or the `TryGetField` methods. Those names are already accurate, and changing them would reach into other files. The variable is scoped to the block that encloses each `if`, not to the `if` alone, so the rename could collide with a `field` local declared there. I still need to check that no enclosing scope already declares a `field` local, because C# would reject that shadowing. The exception handling, the null-restriction branch and the constructor arguments stay the same. Only the identifier changes.

Nothing outside these methods refers to the local, so no other files need to change. There is no behaviour to test beyond what existing tests cover. The existing tests should still pass: a present field with and without a restriction level, a missing field or non-bit-field parameter returning null, and a throwing lookup being caught.